The application's per-user settings (server name, PC name, version, location, serial number, language choice, flat1 and similar) are saved and read under different registry sections depending on which form touches them. A value written by the connection setup form is therefore not found by the forms that read it at startup, so the setup panel can reappear and choices appear lost. All reads and writes of these settings should use one consistent section so that a value saved in one place is read everywhere.

In this part of Form81 every SaveSetting call for the "Drarador2004" application writes to the "SyvoLix" section: "cox" (once before the radio buttons are read and again after), "Server", "PC", "ver", "location" and "number". Elsewhere in the project the same keys are read and written under other sections, such as "Sample_User" in Form132 and Form1, "Vendor_Settings" in another part of Form81 and "Default_User" in Form10. For example, Form132's startup reads "Server" from "Sample_User" and shows the setup panel when server_name is empty. A server saved here under "SyvoLix" is never seen there. The cause is simply a mismatched section string.

I am settling on "Karim_Nader" as the single section and replacing the section argument in every SaveSetting and GetSetting call in each affected form, this file included. A shared constant would be tidier, but these calls all pass the section as a literal. Changing only the literal keeps each call the same shape and makes the edit easy to check. Key names, values and the surrounding logic stay as they are. For example, file_loc still keeps only the first two characters, and an empty regserial is still stored as "1".

One thing to keep in mind is that values already saved under the old sections are not read after this. Whether they need carrying over still needs a look. A test should save settings through Form81 and then confirm that Form132's startup reads the same Server, PC, ver, location and number values and does not show the setup panel.